In the routine that writes photo.txt, the local variable that collects the joined image paths is named `ret`. That reads like a return value, but nothing is returned, so the code is harder to follow. It should get a name that says what it holds. Behaviour must stay exactly the same.

The loop over `fs` adds each path to a string named `ret`, turning backslashes into forward slashes and putting a newline after each one. After the loop it cuts the last character and writes the string to photo.txt with Shift_JIS encoding. This only happens when `fs.Length > 0`, so an older photo.txt stays if there are no images. The string is never returned, so `ret` misleads anyone reading the code. I'll rename it to `photoList` to match what it holds: the list of photo paths for the movie.

This is only a rename inside one block. I'll keep the string concatenation, the Substring trim and the encoding as they are rather than rework them, so the behaviour cannot change. Every use of the variable must be renamed together: the declaration, the append, the trim and the `sw.Write`. A test would check that photo.txt is byte-for-byte the same as before, with no trailing newline.